The block scripts that react to collisions keep their contact-point buffer in a field misspelled `contracts`. The same typo appears in several collision scripts, and a few loops use vague names like `gameobject` or `active`. This makes the code harder to read and search. The names should say what the data is, and gameplay must stay exactly the same.

In this file, `contracts` is a private one-slot `ContactPoint2D` array. `OnCollisionEnter2D` clears it with `Array.Clear`, fills it through `collision.GetContacts`, and passes `contracts[0]` to `GM.Instance.CollideInDerection` for the up and down checks before calling `Shift()`. The name is only a typo for "contacts". The field is private, so nothing outside the class reads it, and renaming it to `contacts` changes no behaviour. The same field with the same typo exists in `IconStep`, `ConvertVideo`, `ConvertScript` and `ConverterScript1_15`, so I'll rename it everywhere at once to keep the scripts consistent.

While in there, I'll give the loop variables clearer names: `gameobject` becomes `convertObject`, and `active` in `CameraScript1_16.Faild` becomes `toStop`. I'll also fix the comment that names the field. I'm leaving `CollideInDerection` and `Faild` alone, since other code calls them and renaming them is a wider job. There is no new logic to test. The checks are that the project compiles and that hitting the block from above or below still shifts, converts or bounces as before.